The read-only histogram results on a series' histogram settings (BelowIntervalCount, AboveIntervalCount, IntervalBounds and IntervalCounts) still point at an interval cache and helper calls that no longer exist. The series now keeps its computed intervals itself and builds them on demand, so these properties no longer match it. The automatic interval calculation has the same problem with its log-axis check and precision helper. I want these properties to report the intervals the series actually computes, and the interval rounding to keep working. Users read these values to inspect or export the frequency data behind a histogram.

This class holds a series' histogram settings: DisplayType, IntervalCreationMethod, IntervalNumber, IntervalStart and IntervalWidth. It also exposes four computed results. Each result getter first asks Series._isHistogram. If that is true, it reads from Series.HistogramIntervalCache through ReturnsOutliers, ReturnsDoubleArray and ReturnsIntervalCounts. The two array getters clone what they return. The two scalar getters take element 0 or 1 of the outlier pair. The series now keeps its intervals in a typed histogramIntervals member, filled lazily by the _isHistogram getter. The old cache name and its methods are the mismatch, so I am pointing the getters at that member.

I am mapping each call to its counterpart on the interval object. GetOutOfRangeCounts gives the below and above pair, with index 0 for below and index 1 for above, as before. GetBounds gives the boundaries and GetCounts gives the per-interval counts. I keep the Clone calls so a caller who edits the returned array cannot corrupt the cached intervals. I considered caching a copy inside this class. I am not doing that, because the series already discards histogramIntervals in OnDataSeriesChanged and when the group's type changes. A second copy here could go stale.

Ordering matters here. The getters must call _isHistogram before touching histogramIntervals, because that call is what builds the intervals when they are missing. The code already does this check first, so the dereference follows the build. I need to check one case. If IntervalCreationMethod is not Automatic, SemiAutomatic or XDataBoundaries, _isHistogram returns false and leaves the intervals unbuilt. The getters then fall back to 0 or null instead of dereferencing null. The Automatic branch calls ComputeIntervals on this class, which is the method containing the rounding code I am also editing. So under the Automatic method, that code runs on the first read of any of these properties.

Inside the interval calculation, rounding is skipped for a logarithmic axis. The old check went through _chartarea.g().Logarithmic(), and I am replacing it with GetAxisX().IsLogScale(). That names the axis outright, and it is the X axis that holds the interval scale here. The digit count for Math.Round came from ChartGeometry.b. I am switching it to the fully qualified ChartDrawing.GetPrecision in the C1.Win.DorviRoBase namespace, once for lowEnd - hiEnd and once for n. The clamp that resets any count below 0 or above 15 to 0 stays, because Math.Round rejects digit counts outside that range. I want to confirm that GetPrecision returns the same digit count the old helper did, so the rounded starts and widths do not shift.

All description attributes on the properties move from C1Description to ChartDescription, the description attribute this project now uses. The text of each description stays as it is. The serialization attributes, default values and RefreshProperties settings also stay as they are.

For tests, I would give a series known Y values, set its group to Histogram and read the results under each interval method. Without normalization, the interval counts plus the below and above counts should probably add up to the number of points. Editing a returned array should not change the next read. Changing the data should rebuild the intervals, so the counts follow the new values. A series whose group is not a histogram should report null arrays and zero counts. With a log-scale X axis, the interval start and width should come back unrounded.